The grenade-tipping test for J33 does not exercise a grenade at all. It builds a bare crate and calls its tipping routine by hand, so the path a player actually triggers, where a grenade lands and its blast tips nearby crates, is never checked. The test should stage the real situation: a grenade landing beside crates in a level with a player and menu present. Only the crate inside the blast radius should tip. That tip should be recorded and saved. A crate further away should stay upright. Without this, a regression in how grenades find and tip crates would pass unnoticed.

Right now GrenadeTippingTipsRecordsSavesAndLoadsTipped creates a GrenadeTippingObject with rotateTo 80 and an FSM holding WELVANIX_Tipping_Active. It then calls box.Tipping() directly. Everything after that call is checked: the FSM reaches TIPPED, the crate's x angle, and the saved "0Profile_grenadeTippingObjectsTipped" string. Everything before it, how a grenade finds the crate, is skipped. The crate has no collider and no tag, so a blast search could not even see it.

I want the blast to go through GrenadeEffect itself. A small Crate helper will make a tagged "Explodable" object with a BoxCollider, a position, rotateTo 80 and Ready false. I'll put one crate 3 units from the grenade and another 9 units away, both in the tipping list. The grenade needs an effect object, so I'll give it a throwaway "Smoke" object as both effect and smokeType. The scene also gets Player and Menu, since the grenade's landing probably touches those.

To trigger the landing I'll send OnCollisionEnter with a Collision whose m_Collider I fill in by reflection with a ground BoxCollider. Physics can't easily be driven in the test, so this is the only way to produce a real Collision value. I'm assuming the blast radius falls between 3 and 9 units. The second crate only means something if that is true, so I need to check the actual radius in GrenadeEffect.

The test should pin down four things. The near crate tips to 80. The far crate stays at 0. The FSM reaches TIPPED. The save string lists only "Crate", meaning only the near crate's name is recorded. The frame count after the hit stays at 100 so the rotation can finish.